When a project is exported and read back, a load case's specification does not round-trip. The reader fills it from the load type byte instead of from the stored specification. A Temperature specification on a variable load case should survive export and re-import unchanged.

Right now the import loop sets loadCase.specification when prop.id equals P_ESA_LOADTYPE_PROP. It casts that same byte to LoadSpecification. The comment claims the two enums share one stored value. That only holds by accident, and it fails as soon as a load case has a specification that differs from its load type, such as Temperature. The writer probably emits a separate specification property, so the reader should key on P_SPECIFICATIOIN_PROP. That constant's name is misspelled, but it is what the symbol table uses, so I keep it. The load type can still drive the constructor in the first pass.

The specification is written only for variable load cases. Any other kind never sees this branch and keeps its default of Standard, and I note that in the comment. I still need to check that the writer emits this property for variable cases and that the byte values line up. The test should set the first load case's specification to Temperature, write the file, read it back, and assert that the specification comes back as Temperature.